When 20 strategies are already open and the user opens another recording file, the app should refuse it. It should show the "ストラテジー作成は20個までです。" notice, say the load failed, and leave the set of opened files unchanged. That keeps the file list in step with the open windows.

The existing test already fills the main screen up to 20 MDI children and checks that the next strategy creation shows the limit message. What it does not cover is the recording-file route, ファイル(&F) → 開く(&O) → 録音ファイル(&R). That path probably registers the chosen path in FilePathSet before the strategy window is refused, or it fails without a clear notice. Either way the file set would no longer match the windows. I want the refusal to behave like the plain limit case: tell the user, report that loading did not succeed, and add nothing.

I'll extend the same test instead of writing a new one, because the 20-window state is costly to build and is already in place there. The test feeds waveOpenFileDialog a small generated wav and answers two message boxes with OK: the limit notice first, then the load-failure notice. It should pin that the first message is exactly the limit text and that FilePathSet.Count stays at 20. Checking only the first message keeps the test from depending on the exact failure wording. The production side still needs a look, to make sure the limit check runs before the path is recorded.